The point-following loop in SimpleCarAiPointFollow carries bare step-number comments (//1., //2., //3., //4.). They tell a reader nothing about the direction and dot-product calculations. I want this noise cleaned out so the steering logic reads clearly, with no change in behaviour.

Inside the loop over path points, the code builds flattened XZ positions for the current and next target. It computes dirToPathPoint and its dot with transform.forward, then dirFromAtoB and its dot with curTargetPoint.forward. Above the four statements sit the markers //1. through //4. Nothing near them says what the numbers refer to. The descriptive comments already present, the one about the path point forward versus A-to-B and the one about adaptive speed, carry the real meaning. So I delete only the numbered markers and leave every statement as it is.

I considered renumbering the markers or turning them into full sentences. The variable names already explain each step, so deleting them is the smallest honest fix. This is comment-only, so there are no edge cases and nothing else needs to change. The only check needed is that the scene compiles and the AI cars follow points exactly as before. The dotVehicleDir > 0.95f threshold in particular must be untouched.